The scrolling lists in the menus misbehave in several ways. Snapping the shop scroller to any item other than the first still fills the info panel with the first item's details. A plain tap on a paged list can move it off its page. Dragging back does not reliably deselect buttons. Redrawing a list or carousel after adding an item lists items twice. Very short lists and looping lists can end up at invalid positions. Vertical lists never report which item they show. I want these lists to land on and report the right item in every case, with tests that cover each one.

Start with the shop. ShopScrollerHandler reacts to OnScrollSnap and OnAutoSelect only the first time, when it has no _scrollFilm yet. It then calls selectItem with a hard-coded index of 0, and that index goes straight to the info panel's SetInfo and SetUpgrades. The old comment argued this was fine because index 0 is the current item at the first snap. That stops being true once the list has already been moved when the handler first hears from it, for example when the list's Start runs before the handler's. The fix is to look up the current item's real position with GetItems().IndexOf(GetCurrentItem()). I prefer that over tracking an index separately, because the list already owns that information.

ScrollFilmLayer's snap code computes pos.x as a positive offset. A scrolled content rect has a negative anchored x, though, so the comparison after a tap probably does not match where the content really sits, and a tap can move the page. I'll make pos.x negative and negate it again when I turn it into the normalized target. The same code divides by content width minus viewport width. If the content is no wider than the viewport, that is zero or negative, so a one-item list gets a NaN or a nonsense position. In both directions I'll guard the range and use 0 when it is not positive. A looping list that wraps back from its first item sets _currentIndex to lastIndex(). With fewer items than a page, that probably goes negative, so I'll clamp it at 0.

Redraws have their own problem. DrawItems resets _itemSize but never clears _items, so every redraw appends the same children again, in both ScrollFilmLayer and CarouselFilmLayer. The carousel also hides items that are off-screen, so its redraw should include inactive children. Otherwise the hidden items drop out of the list. onAutoSelect only ever uses widths and horizontalNormalizedPosition, so a vertical list never matches an item. It should use heights, and one minus verticalNormalizedPosition, so that index 0 is at the top, the same way the snap code inverts the vertical target.

For taps on the carousel, OnTouchBegan records the start position but leaves _contentEndPos from the last drag. A tap after a drag therefore looks like movement. I'll set the end position to the start position when a touch begins. The check that disables buttons only fires when dist is at least 10, so a drag in the other direction never deselects. Comparing the absolute distance fixes that. I still need to look at whether the paged list's own threshold has the same one-sided form, because the list test expects "BUTTONS False" on a drag of +15.

The tests sit in MenuTests next to the existing carousel test, and they use its Make, Wake and EngineHost.Run helpers. The first builds the shop scroller with three items, snaps to item 2 and checks that the info name equals CharData[2].name. The second builds a five-item paged list and snaps to index 2. It then places the content two item widths to the left and checks that a tap leaves the normalized position where it was. Next it drags +15, checks for the deselect log line and the page turned back, and finally adds a sixth item and checks that GetItems matches the content's children exactly once each.

The third test covers edge cases. A one-item list must sit at exactly 0. A two-item looping list with MainIndex -1 must report Item0 after snapPrev. A vertical auto-select list must report Item2 after snapping to it. The fourth test checks that a carousel tap keeps C0 C1 C2 active, and that after adding C4, redrawing and snapping to index 4, C0, C3 and C4 are the active ones. Every test also asserts that EngineHost.Exceptions stays empty.